Master election in the TTNet sync module leaves out peers that are Trusted or Active. A change into those states triggers an election, yet such peers cannot stand in it, so the most established nodes can never become master. Separately, a broadcast loop that is ending can clear the state of a newer loop that was started after it, leaving that newer loop untracked.

The candidate list first gets the local TTID with its score. It then adds only registry peers whose State is Connected, Paired or Verified. The comment admits that Trusted and Active are left out even though moving into those states triggers an election. That is backwards: a peer that has gone further through the state sequence loses eligibility. I am widening the filter to include Trusted and Active and updating the comment. A test should check that a Trusted or Active peer with the top score wins. It should also check that peers in other states still cannot stand.

In the broadcast loop's cleanup, the code disposes its own cts and then always sets _broadcastCts and _broadcastTask to null. If StartBroadcast has already replaced those fields with a new source and task, the old loop wipes them out. The next StartBroadcast then sees no source and probably starts a second, duplicate loop. I am clearing the fields only when _broadcastCts is still the same object as the loop's cts. Any lock around this cleanup still needs a look. A test should restart broadcasting while the old loop is finishing and check that the new fields survive.